Two problems show up when a motion program and motor settings are read back into the drive model. First, if a motor parameter field is present but is not a valid number, the max speed, resolution and 3rd harmonic settings come out as 0 instead of their defaults (3000, 1000, 1000). Second, sequence step delays given in seconds can import one millisecond short, so 0.3 s may become 299 ms. Writing a program and reading it back should give the same values, and a bad field should leave the default in place.

Right now CFG_MOTOR_MaxSpeed, CFG_MOTOR_Resolution and CFG_MOTOR_3rdHarmonic each set a local n to the default. When MotorParams.Length > 5, they call int.TryParse with n as the out target. TryParse always writes its out argument, and it writes 0 on failure. So a malformed field replaces the default with 0, and the doc comment even records this. I'll parse into a temporary and assign it to n only when TryParse succeeds. That way the only change is that a malformed field keeps the default. A missing field, or a MotorParams with five or fewer entries, already keeps the default. I'm leaving the Length > 5 guard as it is and will rewrite the comment to describe the new behaviour.

The sequence import handles the T line for tables 1 and 2. It turns seconds into milliseconds with (int)(CVT_StringToDouble(ln) * 1000), which truncates. Values like 0.3 or 0.7 have no exact binary form, so the product can land just under the whole number and lose a millisecond. The program writer now emits times as decimal text to be read back by this code, so every write-and-read cycle could lose a step. Math.Round before the cast fixes this and keeps the result an int. It uses banker's rounding at exact .5 ms, which I think doesn't matter for delays. Both table branches need the same fix. I still need to check whether other places that read times or values have the same truncation.

Tests should check that a non-numeric field at index 2, 3 or 4 returns the default while a valid one is used, that T0.3 imports as 300 ms in both tables, and that writing a sequence and importing it again keeps every delay.